In the loadout management screen, clicking Confirm does not close it. The screen stays active and remains the current screen, so the player is stuck there instead of being returned to where they came from. Confirm should close the loadout screen, clear its weapon cursor, and make the screen that was showing before it current again, including that screen's shortcut behaviour.

Today CloseOverlayScreen hides the overlay only when hide is set and the overlay's screen is not _current. The loadout screen is opened as an overlay that is also the current screen, so that guard skips the Hide call. Even if it ran, _current would still point at the closed screen. The handler never records what was showing before, so it has nowhere to return to. I will remember the previous screen and its _shortCutMode at the point where the current screen actually changes, the same place that already hides the old state. Then, when an overlay that is the current screen gets hidden, I restore both values. Making callers pass a target screen to return to would also work, but the handler already owns this state, so it should keep the history itself.

I only record when screen differs from _current. Re-selecting the same screen must not overwrite the history with itself. Only one level is kept, which should be enough for a single overlay. The test has to pin down what the player sees. After a weapon is picked up and Confirm is clicked, the view is inactive, the weapon cursor is gone, and CurrentScreen() reports BuildMode again. The old assertion that Confirm keeps the screen open has to go.